Running the reporter on a non-Windows machine breaks the external tool call, because the paths in its arguments use backslashes. Separately, the address fields passed on appear with city and postal code in the wrong order. Both need fixing so reports work everywhere.

The method that starts ZalteRex.exe passes the command string as-is. That string is built with backslash separators, which is fine on Windows. On a system where Path.DirectorySeparatorChar is '/', the tool probably gets paths it cannot resolve. The smallest fix is to swap backslashes for forward slashes only when the separator is '/', at the point where ProcessStartInfo is built. Windows behaviour stays the same, and I don't need to touch every place the command is assembled. The catch is that any backslash in the string gets replaced, not just path separators, so I should check that no argument needs a literal backslash. The console echo still prints the original command.

In the address list, "city" comes before "postal_code". The list is positional, so the two fields are probably read in swapped order, and I swap them back. A test should check the converted arguments on a '/' platform and the new field order.